When the camera's depth effect is switched off, the camera stays at the eased, zoomed size instead of going back to how it started, so the view stays wrong after the effect ends. Turning the effect off should restore the starting size. Separately, repeated OK taps should not leave old background-flash runs going.

Right now deepFieldEffect(0) only clears apliquingEffect. Whatever orthographicSize the easing reached stays in place. The existing scene test even records that: after 240 frames of deepFieldEffect(2) the size sits between 6.9 and 7, and turning the effect off leaves it unchanged. The fix I want is to set the Camera's orthographicSize back to cameraSizeIni in the off branch. I could instead ease it back over frames, but snapping is simpler and predictable for a test. I still need to check that cameraSizeIni is captured before the first call. I'll rename the test and have it store the size at start. It should still check the eased range, then assert that turning the effect off gives exactly the start size.

In sceneManager.tapOk, StopCoroutine is called on a freshly created bgFlashEjecutor enumerator that was never started. That call stops nothing, so earlier flash runs probably keep going alongside the new one. I'll hold the enumerator in a field. On each tap I stop the previous one if it isn't null, which covers the first tap, then create and start a new one.